Sidebar link start and end dates from config are read using the device's current culture. On phones set to locales with other date orders or separators, the dates parse wrongly or not at all, so links show at the wrong times. Parsing should give the same result on every device.

In SidebarLinkData the "start" and "end" strings go through the plain DateTime.TryParse overload, which uses the thread's current culture. A config value like month/day/year can come out with day and month swapped on one locale, or fail on another. When it fails, start or end is left as DateTime.MinValue. The code then still calls SpecifyKind(Utc) and goes on to recurDays, so a failed parse quietly yields a MinValue window and no error appears. The config is written in one fixed format, so it should be parsed culture-independently.

I'll use the TryParse overload that takes CultureInfo.InvariantCulture with DateTimeStyles.None. That keeps the existing TryParse behaviour and the later SpecifyKind calls. Forcing the current culture to invariant would be the wrong fix because it would also change how UI text is formatted. The same problem exists in the other data loaders and in PVPHubController's time-zone rules, so they get the same treatment. A test should set a non-English current culture and check that a sample start/end string parses to the expected UTC date.